Load colouring is wrong when a load value repeats in a batch. The colour comes from how many distinct loads have been seen so far, so a repeated load gets the latest colour instead of its own. Each distinct rounded load should keep one colour, with the existing cap still applying. Also, after a placement fails, later items that use the same family template run against a family document that no longer matches its tracked state. Those items should start clean.

Today loadNumber is Math.Min(MAX_LOAD_COLOURS, listOfLoads.Count). The index therefore grows with the number of distinct loads seen so far. When a load comes back, it is not a new entry, so it gets the current count, which is usually some other load's colour. The list already holds the distinct rounded loads in first-seen order, so using IndexOf(strongLoadRounded) + 1 gives each load a fixed slot. The cap at MAX_LOAD_COLOURS still applies. This relies on strongLoadRounded being in the list before this line, which it probably is, since the list is filled just above. The comment needs rewording, and the wind-load handler needs the same fix. Its test should expect the repeated 0.5 (and 0.5004) to get LOAD_01, while the twelfth and later distinct pulls still get LOAD_11.

In the catch block, a rolled-back transaction leaves the cached OpenedDocument in workingFamilies with ids that no longer exist. I close that document without saving and remove the entry, so the next item that uses the template opens it again. I check with TryGetValue because the failure may come before the template is cached.